Several lookup methods in the SQL Server principal adapter read the stored procedure's error-code output parameter right after ExecuteReader, before the result set has been consumed. SQL Server fills output parameters only once the reader is closed, so at that point the value is empty. As a result, not-found, ambiguous-user and other error codes are probably never reported as their specific exceptions, and success checks can go the wrong way. Every method that returns rows should report the real procedure error code while still returning the same data it returns today.

Across this adapter there is one repeated shape. A command is set up with a prmErrorCode output parameter, ExecuteReader is called, and then ConvertHelper.SafeObjectToInt(prmErrorCode.Value) is checked at once. Only after that check does the code read rows, either in a while loop that fills a list or in a single reader.Read() for one item. In the signature and stamp listing methods, the UserNotFound and AmbiguousUserFound checks also come before the rows are read.

The cause is how ADO.NET with SqlClient handles output parameters. Their values arrive at the end of the TDS stream, so they can only be read after the DataReader has consumed every result and been closed. Checked earlier, prmErrorCode.Value is probably null or DBNull. SafeObjectToInt then likely returns some default that may happen to match Error.Success. The specific branches such as GroupNotFound, RoleNotFound, UserNotFound and AmbiguousUserFound can therefore never fire from the real procedure result.

My fix is to reorder each method so that the rows are read first, then reader.Close() is called, and only then is prmErrorCode evaluated. In the list methods I move the loop out of the success branch and above the close, and the success branch just returns the array. In the single-item methods (group, role, user by email, user preference, user stamp) I read at most one row into a local variable that may be null, then close, and then apply the same decisions as before, replacing `!reader.Read()` with a null check. I add a short comment at each Close so the ordering isn't "tidied" back later. I could instead switch to ExecuteNonQuery or a separate call, but these procedures return both rows and a code. Materialising the rows first keeps the data path unchanged and changes only when the code is looked at.

Some edge cases need care. Rows are now read even when the procedure reports an error, and then thrown away when the exception is raised. That is harmless, since the procedures probably return nothing useful in error cases. The IsDBNull(0) filters stay where they were. In the stamp lookup, both the Read and the IsDBNull check go into the expression that produces the local. The method then falls through as it did when the row is missing or null. In the preference method, UserNotFound still returns a fresh UserPreferenceInfo, and a missing row still throws UserProfileNotFoundException. The existing finally blocks that close or dispose the reader should tolerate a second Close, since DbDataReader.Close is idempotent, but the cleanup paths still need a quick look.

No other files need changes, but I should scan this file for any remaining methods that read prmErrorCode before closing a reader and treat them the same way. Methods built on ExecuteNonQuery are unaffected.

Tests should run against a real SQL Server, because mocks would hide the ordering problem. For each list method, a procedure returning a not-found code should now raise the matching exception, such as GroupNotFoundException or RoleNotFoundException, instead of returning an empty array. Success cases should return the same rows as before. For single lookups, success with no row should still throw the not-found exception. For signatures and stamps, AmbiguousUserFound should throw AmbiguousUserFoundException.